On the external source page, the stream type box has no fixed set of formats that PeerCast's fetch accepts. Users also have no way to remove one stale or mistyped entry from the remembered history of a field such as contact or comment. The type box should offer the accepted formats, and each history entry should be removable on its own.

The ExternalSource page builds its combo boxes, binds them to ExternalSourceViewModel, and refreshes them through GetBindingExpression(...).UpdateTarget(). Its `type` box binds SelectedValue, but this page never gives it any choices. I'll set its ItemsSource in the constructor, after InitializeComponent, to the formats that PeerCast's fetch accepts: WMV, FLV, MKV, WEBM, MP3, OGG, OGM, NSV and RAW. Keeping the list in code avoids a second copy of it in the XAML. The history combo boxes are moving to a HistoryComboBox in pecastarter.view.component, so the using for the old component namespace has to change.

HistoryComboBox's item template puts a "×" button on each entry, and it leaves the Click to the page's style. So the page needs a handler, button_Click. From the clicked button it finds the owning ItemsControl through ContainerFromElement and ItemsControlFromItemContainer, then removes the button's DataContext, which is the history string, from Items. It sets e.Handled so the click doesn't also pick that entry. The XAML style that wires this handler still needs a look. A test should check that deleting an entry drops it from the list that save() returns, and that the other entries stay.